The business objects decide whether to build their data access object through the application factory by checking the framework's data access mode. Most test for the mode named Remote, and at least one for Factory. These checks should look for the mode the framework uses for distributed (WCF) access, so factory-based creation happens again. The unused framework namespace imports should also go.

In this business object, the CreateDataAccessObject override compares mmAppBase.DefaultDataAccessMode against mmDataAccessMode.Remote. When they match, it hands the class name to mmAppBase.Factory.CreateDataAccessObject. Otherwise it builds the local class. The framework's distributed mode is probably called WCF now, so the check should test for mmDataAccessMode.WCF. I keep the factory call and the local fallback as they are. The comment about RemoteDataAccessClass still holds, because the factory still builds by that name.

I could wrap the mode test in a shared helper, but every business object carries its own override. A uniform one-token edit across all of them keeps the change small. The sibling files need the same edit, including the one that tests for Factory. Some of them also need their usings adjusted, such as adding MiraLix.MM.Main.Data. Here the Factory and SchemaManager imports look unused, so I drop them, but I still need to confirm the file compiles without them. A test should set the mode to WCF and check that the factory path is used. It should also check that any other mode returns the local instance.